The treatment object container's logo box, a field named dorbeliaLogo, shows the Minetra logo instead of the Dorbelia one. Its SetObjectData exception message also names TreatmentCaseContainerWinCtrl, which is the wrong class. Both should be corrected so the UI shows the right branding and errors point at the right class.

Right now the constructor builds a PictureBox called dorbeliaLogo but loads Resources.pngImages.PreDef.minetraLogo into it, so the panel shows the wrong brand. The PreDef resources probably carry a dorbeliaLogo image next to the Minetra one, but I still need to confirm that before pointing the box at it. The box's width, height and Zoom sizing stay as they are. The message in the catch block of SetObjectData starts with "TreatmentCaseContainerWinCtrl.SetObjectData". That prefix looks left over from an earlier class name. Anyone reading logs would look for the error in a class that isn't the one that threw it.

I'll make both one-token fixes and leave everything else alone. I could build the prefix with nameof so it follows future renames, but keeping the literal matches the style around it. The rest of the message, including the quoted caseFileName, stays the same. A test should check that the logo image comes from the Dorbelia resource. It should also check that a failing case load reports an exception message starting with the TreatmentObjectContainerWinCtrl prefix.